The OPC UA view tests each carry their own private copies of the same small helpers: find a control by name, type into a text box and commit it, open a combo box's list and choose from it, and fetch an object's attribute set. The copies have already drifted. One Find is bound to a stored view, one Choose skips checking that the item is offered, and the attribute lookup goes by three different names. I want one shared set of these user-style actions that every view test uses, so the tests read alike and a fix lands in one place.

Today the provider/consumer view test class defines five private static helpers. Find<T> takes a view and a name and returns the single matching control. Type sets a text box's text and commits through its TextBoxFacade. Items refreshes a combo box's facade and returns its entries as strings. Choose asserts that the item is offered, selects it and commits. ServerData casts the IOPCUAServerData attribute set off a CoreObject. The group-setting test has its own Find, bound to its m_View field, plus its own Type and Choose, and that Choose never asserts the item is in the list. The mapping test has a generic Data<T> over ICoreObject. The same idea lives in three shapes.

The need is not a bug in any one test. It is duplication that has already diverged. Because of that, a group-setting test could "choose" an item the combo box never offers and still pass until a later assertion fails for a confusing reason. Pulling the helpers into one internal static class, brought in with a using static directive, keeps the call sites almost as terse as they are now. Find, Type, Items and Choose read exactly as before, and no class qualifier is needed.

I could have made a base test class instead, but these test classes already differ in how they build the host and project. Inheritance would couple those setups for no gain, while static helpers couple nothing. For the attribute lookup I keep the generic form from the mapping test rather than ServerData, since the settings tests need IUpdateTime, IOPCUASettingsData, ITriggerValue and others. I name it Attributes<T> because neither ServerData nor Data reads well once it is used for every attribute set. It takes ICoreObject, so passing a CoreObject still works, probably because CoreObject implements that interface. The mapping test already passed CoreObject values to the ICoreObject-taking Data<T>, which supports this.

In this file the edits are small. I delete the five private helpers, add the using static, and replace each ServerData(x) with Attributes<IOPCUAServerData>(x). The calls to Find, Type, Items and Choose already match the shared signatures and stay unchanged. The group-setting test needs more work: its Find calls gain m_View as the first argument, and its inline GetAttributeSet casts become Attributes<...>. The mapping test swaps Data<T> for Attributes<T>. That file also has its own Choose(view, "Temperature") overload taking a Control, which still needs a look. Name lookup should find the class's own method before the imported one, because the class's own members hide methods brought in by using static, but I should confirm the call sites compile as intended. Once the helpers are gone, the System.Linq and facade usings in each file may be unused and can probably go.

One subtle change follows. The group-setting Choose now gets the stricter shared behaviour, asserting Contains before selecting. If "secs" were not among the TimeUnitComboBox items after RefreshItems, that test would now fail at the choose step rather than later. That is the point, though I should check the list really offers "secs" after refresh. The shared Choose also fetches the facade twice, once inside Items and once for Commit, where the old one reused a single facade. I assume GetFacade returns the same facade per control, but that is worth confirming.

No new test is needed, because the existing ones are the check. They should all still pass with identical assertions, especially that SignAndEncrypt and Basic256Sha256 land in the provider's server data, that login credentials are stored, and that the consumer's selected server stays separate from the provider's.